In the point-dot drawing code, the local variable for the dot size is called `iHalfSize`, but it holds the full diameter (cMARGIN), and the code halves it again to centre the dot. The misleading name invites a wrong "fix" that doubles or halves the dots. Rename it so the name matches what it holds, without changing the drawing.

The block sets `iHalfSize = cMARGIN`, then passes that value as the width and height to `g.FillEllipse` (brush `accepted` or `nonAccepted`, chosen by `bAccept`) and to `g.DrawEllipse` with `Pens.Black`. It offsets x and y by `iHalfSize / 2`. So the variable is really the diameter, and the half-size is computed inline. The comment already says the dots are cMARGIN pixels across. Only the name misleads. I could instead store the real half-size and double it for width and height, but for an odd cMARGIN that would change the diameter.

Renaming to `iDotSize` keeps every computed value the same: offsets, width, height and both brushes. The name is local, so nothing else changes. The comment's mention of an "integer half-size" still refers to the inline `/ 2`, so it can stay. There is no new behaviour to test, but it is worth confirming that the rendered dots stay the same size and position.